The tree grid view editor in Studio does not work like the grid view editor: its column and header tabs cannot take a tree grid view as their object. A tree grid is a grid with tree levels, so opening and editing one should work the same way a grid does.

At present TreeGridViewInfo derives from DataSouceBindingView and keeps its own Columns list. So it is not a GridViewInfo, and the grid editors, such as GridHeaderCtrl under Editor.Page.Grid, probably reject it or cannot bind to it. I could teach each grid tab to also accept ITreeGridViewInfo. That would duplicate the column and header handling in every control. It is cleaner to make TreeGridViewInfo derive from GridViewInfo and drop its private _columns, since GridViewInfo already supplies Columns and the header. The constructor still sets Type to ComponentType.TreeGridView. I still need to check whether any serializer or code keyed on the old base class or on the "Columns" list name behaves differently.

The test builds a TreeGridViewInfo on the "order" data source with a Code column. It loads the view into a TreeGridViewControl on a shown form through ModelToUI. Then it asserts that the GridHeaderCtrl found inside has that same view as its EditorObject. That pins down that the header tab takes the tree grid as a grid view.